The SQL Server metadata code is hard to follow because several local names say the wrong thing. The flag that turns on the ReportServer search is called as if it were about computed columns, and the one that does enable the computed-column search reads like a yes/no question. In the foreign-key lookup, the constraint name sits in a variable called `table`. DataSets are named `query`, and the split name arrays are called "definitions". I want names that match what each value holds, with the small redundancies tidied away. The generated SQL and DDL must stay exactly the same.

The search method takes two booleans from the requested types. One is true when the report server exists and REPORT is asked for, and it decides whether the ReportServer.dbo.Catalog union is added. Yet it is called `computedClause`. The other is true when TABLE is asked for, and it gates the sys.computed_columns union, but it is called `isComputed`. A reader who meets `computedClause` next to `computedColumnClause` will wire them up wrong. I'll rename them `reportFilter` and `computedFilter` so each one says which union it controls. The conditions and the SQL strings they pick between stay as they are.

GetForeignKeyDefinition is worse. It splits `constraintName` into an array called `tableDefinition` and puts the second part into `table`, even though that part is the constraint name. It goes into `o1.name` to find the owning table through sysconstraints, then into the sp_MStablekeys key name, then after ADD CONSTRAINT in the ALTER TABLE text. The real table name is in `table_name`, so two variables look like tables and only one is. I'll call the parts `nameParts`, `schema` and `constraint`, and update all three places that use it. The primary-key, index, sequence and synonym methods have the same `xxxDefinition` array pattern, so they get `nameParts` too and stay consistent. In the primary-key and index methods, the DataSet from sp_helpindex is named `query`, which suggests SQL text. It will become `helpIndex`.

Two small redundancies go as well. The table-type definition builds a `Func<DataRow, string>` lambda that only forwards to ColumnDefinition. Passing the method group straight to Select does the same thing with less noise. I need the build to confirm there is only one overload ColumnDefinition can bind to here, or the method group will be ambiguous. The body lookup calls `query.ToString()` on a value that is probably already a string built by concatenation, so passing `query` as it is gives the same argument. I'll confirm its declared type before dropping the call.

I'm choosing plain renames over restructuring. I could fold the two report and computed-column ternaries into a helper, or share the split-and-look-up step across the key and index methods. But that would change control flow, and this task is only about reading the code. Keeping every string literal, Escape call and format placeholder where it is means the emitted SQL cannot drift. Behaviour stays as it is today, including taking the first matching row when a constraint or index name exists on more than one table. That is a separate question and not part of this cleanup.

The risk in a rename pass is missing one use. In GetForeignKeyDefinition the old `table` appears in the Escape call for the lookup, in the sp_MStablekeys format and in the return concatenation. If any one stays behind, the code will not compile, so the compiler catches most slips. Variables like `table_name` and `index_name` are left as they are because they already say what they hold. The same placeholder names probably appear in neighbouring finders and scripting helpers, and those deserve the same pass.

Tests should pin the output text, not the names. For the search script, they should check that REPORT with a report server present adds the ReportServer union, that TABLE adds the computed-columns union, and that each flag has no effect on the other. For GetForeignKeyDefinition with "schema.name", the result should still read "ALTER TABLE schema.<owning table> ADD CONSTRAINT name FOREIGN KEY (...) REFERENCES ...". The primary-key, index, sequence and synonym definitions should produce the same strings as before for a fixed schema.